The ContextIDAttribute declarations on the AUTOSAR domain model classes, including EcucValidationCondition and EcucValueConfigurationClass, give their context as a bare literal 101. That number says nothing about what it stands for and is easy to mistype or drift. The context should be given by a readable name, the software-models context, with the attribute values staying exactly the same.

Right now EcucValidationCondition and EcucValueConfigurationClass are tagged with ContextIDAttribute(101, 1000, 202) and ContextIDAttribute(101, 1000, 211). The first argument is a bare 101. The same literal shows up on many other classes in the ECUC parameter definition, ECUC description and BSW module templates. A reader cannot tell that 101 means software models without looking it up.

I want to replace that first argument with Context.SoftwareModels everywhere the literal appears. The second and third arguments stay as they are, so each class keeps its identity: 202 and 211 here. Since these IDs are probably used to identify types, the named value has to resolve to exactly 101, and the attribute still needs to accept it. I still need to check that Context and ContextIDAttribute's parameter type line up, and that the Context namespace is reachable from every file I touch. One of them declares a class outside any namespace, so its imports need attention. A test should confirm that, for a sample of these types, the context ID the attribute reports is unchanged.